The service interface does not build cleanly, or binds to the wrong type, because two different AgentMessage types are in scope: the front-agent message and the one in Brarovo.Data. Each member must unambiguously refer to the intended type so the contract compiles and keeps its meaning.

The file imports both Brarovo.CashServer.Services.Data.FrontAgentMessages and Brarovo.Data, and each namespace probably declares an AgentMessage. Any unqualified AgentMessage in the interface is then ambiguous, and the compiler rejects it. The obsolete Weldelix-only ExecuteTask uses the partially qualified Data.AgentMessage. Because the code sits inside Brarovo.CashServer.Services, C# looks up the leftmost name Data in enclosing namespaces first, so it finds Brarovo.CashServer.Services.Data rather than Brarovo.Data. That is fragile and probably not the type the method is meant to take.

I plan to add a using alias that makes bare AgentMessage mean the FrontAgentMessages type. That keeps the other members readable without renaming anything. I will also fully qualify ExecuteTask's parameter as Brarovo.Data.AgentMessage, so it no longer depends on namespace lookup order. I prefer this to dropping one of the using directives, because other types from both namespaces are probably still needed. Implementers of the interface still need a look to confirm their signatures match. The main check is that the solution builds and that ExecuteTask still accepts the Brarovo.Data message type.